The `VirtualNetwork` type keeps its six backing fields under short names that mean nothing: `gts`, `gtt`, `gtu`, `gtv`, `gtw` and `gtx`. Its equality, hashing, constructor and property code all read these fields directly, and so does some code outside the type, such as the progress-arrow lookups in `Core`. That makes the logic hard to follow and easy to get wrong.

The fields should have names that show what each one holds. Callers should go through the public accessors. Equality and hashing must behave exactly as they do now.

Today `VirtualNetwork` stores six readonly fields: two ints and four `TypedIndexArray`s, all named `gts` through `gtx`. The constructor assigns them. The public properties `numActivities`, `numRelationships`, `activityDescriptions`, `activityVirtualIds`, `predHandles` and `predRels` return them. `GetHashCode(IEqualityComparer)` and both `Equals` overloads use the raw fields as well. To follow any of this code, a reader has to know that `gtu` means activity descriptions and `gtx` means predecessor relationships. Code outside the type has the same problem: `Core` indexes into `virtualNetwork.gtu` and `virtualNetwork.gtx` directly.

I'll rename the backing fields so they match their properties with a leading underscore: `_numActivities`, `_numRelationships`, `_activityDescriptions`, `_activityVirtualIds`, `_predHandles` and `_predRels`. The fields sit in one partial declaration, the properties in another, and the constructor and equality code in this file, so all three places need updating. I'm keeping the fields `internal readonly` because visibility isn't what I want to change here.

In the hash and equality code I'll mostly read through the public properties. They are simple expression-bodied getters, so each returns exactly the same reference or value as its field. `predRels` is a little different because it is declared in this file rather than beside the others. I'll read `this._predRels` for the current instance and `obj.predRels` for the other one. That mix works, but it's a bit untidy, and I might unify it later.

The part I must not disturb is the hash. The comment says each field is mixed in with the constant -1640531527 and shifts of the running value, in reverse declaration order, and that the field list must match `Equals`. I'll keep the order exactly: predRels, predHandles, activityVirtualIds, activityDescriptions, numRelationships, numActivities. I'll also keep the split between comparer-based equality (`GenericEqualityWithComparerIntrinsic`) and ER equality (`GenericEqualityERIntrinsic`), since the two treat NaN differently. The constructor's `DynamicDependency` attribute names the type rather than individual members, so renaming the fields doesn't affect it.

The external readers in `Core` move to the public properties instead of the renamed fields. `activityDescriptions` replaces `gtu` and `predRels` replaces `gtx`, and they still take `rawArrayUnsafe` with the same 22-bit masks. The field `gtm` on `VirtualActivityDesc` also has an unclear name, but it belongs to another type and I'll leave it alone for now. Before finishing, I still need to search the project for any other use of `gts`…`gtx` that would break after the rename, including reflection-based formatting such as the "%+A" output the comment mentions. The rename will change the field names that output prints, which may matter for snapshot comparisons.

For tests, I'd build two networks with identical contents and assert three things: `Equals` returns true under both overloads, they produce the same hash with a structural comparer, and changing any one of the six components makes them unequal. I'd also pin the hash of a fixed small network to a value computed before the rename, so any accidental reordering of the fold shows up. Finally, a test of the progress-arrow description path in `Core` should confirm that the descriptor and relationship it looks up are unchanged.